The error-reporting branches in the trace element's setup code in TraceComplexElementCall2 all put the looked-up error text into a local named `s` before passing it to the visu message manager. The name says nothing, and it is repeated across five separate failure branches: missing visual element instance, missing trace packet container, missing setter provider, missing plot interface and missing getter provider. I'd like these locals renamed to say what they hold, so the code reads clearly and matches our naming conventions. Behaviour must not change. The same messages must still be reported at the same source position.

Right now each failure branch in this setup code does the same thing. It reads a resource string from StringsVisuElementImplementationExtensions into a local called `s`. It then calls `_initParams.VisuMessageManager.AddError` with that string and `_initParams.SourcePosition`. There are five of these branches. The first covers a null `_visualElem` after `GetVisualElem`. The second covers a null `packetContainer`. The others cover the missing generic setter provider, the missing IVisuFbFPlot and the missing generic getter provider. A single-letter name like `s` makes a reader check the right-hand side to learn what it is. With the same pattern repeated five times, the name should carry that meaning itself.

I'll rename each local to `message` and change nothing else. The resource keys, the argument order and the source position all stay exactly as they are. The two nested branches keep their argument split across lines. Each declaration sits in its own block, so reusing the name `message` in every branch causes no conflict. Still, I need to check that no enclosing scope in this method already declares a `message`. C# rejects a nested local that shadows an outer one, and that would be a compile error. I could inline the resource lookup into the `AddError` call and drop the local entirely. Keeping a named local is the smaller and more consistent edit, though, and it makes it easier to set a breakpoint on the text.

Because this is a pure rename inside method bodies, no other file needs to change. Nothing outside these blocks can see these locals. Compiling is the main check. Any existing test that forces one of these failure paths should still see the same error text reported at the same position. No new test is needed.